The UI and simulation code fetch every control name, caption, dialog title and error message through a string accessor with the unhelpful name `Resources2`. The name says nothing about what the class holds, and the "2" suggests a second copy somewhere, which confuses anyone reading or extending these forms. I want that accessor to have a single, descriptive name, used the same way everywhere. Every caption, control name and message must resolve to exactly the same string as today. Nothing visible should change for users; only the code should read more clearly.

This form's InitializeComponent sets the Name of the bottom panel and the Name and Text of the four buttons (m_btnStart, m_btnMinimize, m_btnStop, m_btnPause), the property grid and the form itself. Each value comes from Resources2.ResourceStrings.GetString with an integer index. The method that reacts to simulator state changes does the same. For Stopped and Running it sets the start button's text to index 2242, and for Paused to 2396, which matches the start-or-continue choice in OnStartButtonClicked. Nothing about these lookups is wrong at runtime. The trouble is that the owning class name, Resources2, tells a reader nothing and implies a sibling that may not exist.

The fix I'm going with is a plain rename to HiddenStrings, keeping the ResourceStrings member and the GetString(int) call shape exactly as they are. That way each call site changes only in its qualifier. I considered keeping Resources2 as a thin forwarding class, or adding a using alias in each file, so the call sites could stay put. Both leave two names for one thing, and two names is the confusion I'm trying to remove. A straight rename is mechanical and leaves one name behind.

The main edge case is the integer indices. Every index has to stay exactly what it is now: 360, 2124 through 2356 in the designer code, 2242 and 2396 in the state handler. A slip would quietly put the wrong text on a button rather than fail. Some indices are shared across files. 360 names both this form's m_panel and the order entry dialog's buttonPanel, and 2242 appears in both the designer and the Stopped/Running branches. So I must not renumber anything while editing. I also won't touch the order of property assignments or the event hookups. OnPauseButtonClicked stays wired to m_btnMinimize and OnStopButtonClicked to m_btnStop, exactly as now.

The rename is all-or-nothing across the project, because any leftover Resources2 reference stops the build. Other call sites need the same treatment:
- the RandomDataProviderDialog form's tab control, tab page, list view and column headers;
- the OrderEntryUi dialog, including the date/time CustomFormat built with String.Format, the new-versus-edit titles, and the button panel;
- OrderListItems' placeholder text when there is no instrument;
- the DrameTix.Simulation range type, whose ArgumentException for end before begin and whose ToString both read from the table.

The class declaration itself also has to be renamed. I still need to check where it lives and whether anything reaches it by name, for example through reflection or a resource manifest name tied to the class, before I assume a rename is enough.

I'll search the whole solution for the old identifier afterward rather than trust the files I've opened. There are more files involved than the ones I've been reading.

For tests, a successful build with no remaining Resources2 references is the first check. Beyond that, a test should pin the visible results:
- the simulator form's control Name and Text values, and the start button's text after moving through Stopped, Running and Paused, should equal what GetString returns for the same indices;
- constructing the range with end before begin should still throw ArgumentException with the same message;
- its ToString should still return the same fixed resource string;
- the order entry date picker's custom format should still be built from the current culture's short date and long time patterns.